The shipment detail list (出荷明細表) only accepts grouping keys and output ranges that map directly onto a column of the shipment detail row: ship-to, product, department, staff, warehouse, project and lot. Anything that lives in a master, such as a product classification or a department group, is rejected as an error, even though the detail row carries the code needed to look it up. Users should be able to group and filter by those derived items, just as the other sales and purchase reports now allow. Only items a shipment slip truly lacks, such as staff classification or summary text (摘要), should be refused. When a request is refused, the report should still return an empty row list, not a missing one.

Right now `CalculateOutput` checks the condition against `s_RangeColumns`, a fixed map from `KomokuID` to a detail column name. `PelrinixHaniFilter.TryGetColumnRanges` turns the ranges into SQL column ranges for `SelectForList`. `Key1` must be `None`, `LotLimit`, or a key in that map. `Key2` must be ship-to, product, lot, or lot expiry. Each failure goes through a private `Error` helper with codes BCS23001 to BCS23003. `SetKey` then fills key codes and names with a hand-written switch. Department, staff and warehouse get no name at all, and lot and expiry are prefixed with the product code.

The cause is the design itself. Both the filter and the grouping can only see raw detail columns, so any item that needs a master join is out of reach. The sibling reports (BCS2400, BCS4A00, BCS4B00) are moving to `PelrinixKomokuResolver`. It takes a `PelrinixKomokuColumns` set describing what the detail fills in, resolves keys and ranges through the masters, and refuses with a standard message through `Refuses`. I'll use it here too, rather than keep growing the private map. Growing the map would mean re-implementing the master lookups report by report.

For shipments the column set is Tokuisaki (ship-to is treated as the customer), Syohin, Bumon, Tantosya, Soko, Project, Lot, LotLimit, Hizuke, DenpyoNo and Biko. A `RowOf` adapter maps a `BES2300` onto a `PelrinixKomokuRow`: ship-to goes into the Tokuisaki fields, `ProCode` into `ProjectCode`, and `Syukabi` into `Hizuke`. It also passes the product's secondary name, spec, colour and size, probably so product-derived items can resolve. Because ranges may now involve derived items, I send the gateway an empty range array and filter in memory with `ApplyRanges` after reading. That reads every row in the date and number window. That cost seems acceptable for a detail list, but it is worth a look on large periods. Only after filtering do I resolve `Key1` and `Key2` for each row.

Some edge cases need care. Lot and lot expiry must still be split per product. So `KeyOf` keeps the product-code prefix and uses the product name as name 1, with name 2 null, which matches the old behaviour. The old code turned an empty `LotLimit` into an empty string. The new adapter casts with `(int)row.LotLimit`, so I need to confirm how the resolver treats the empty value. The old explicit `Key2` whitelist goes away. Whether `Refuses` or the UI still limits `Key2` to ship-to, product or lot needs a look, because the denpyo-total logic assumes ship-to grouping when `CanUseDenkei` applies. Names for department, staff and warehouse may now come from the resolver instead of being null. That could change printed headings, so I want to check that.

Other pieces go with this. The result gets `Target = new List<BES2300>()` up front. The purchase-detail report notes that printing reads the count before the status, so a refused result must still carry an empty list. The `Error` helper and the BCS2300x codes disappear in favour of the resolver's messages under "出荷明細表" / "BCS2300". Any screen or test that matched those codes has to follow.

Tests should pin several things down. Grouping and ranges by a master-derived item, such as a product classification or department group, should now produce rows. An item the shipment slip does not hold should be refused, with an empty non-null `Target` and error status. Lot and lot-expiry keys should keep the "product code, space, lot" code with the product name. Range filtering done in memory should give the same rows as the former SQL ranges for the plain columns.